A user name with non-ASCII characters, such as "Anné", doesn't survive being stored with SSR_SetUserInfo and read back with SSR_GetUserInfo. When the encoding takes more than one byte per character, the name's bytes are copied by character count, so the name gets cut off. A name longer than the buffer throws instead. Names should round-trip intact and within the buffer limit.

Today the name goes into byDwEnrollNumber, a 24-byte buffer, with Array.Copy over Encoding.Default.GetBytes(Name), using Name.Length as the count. A character count only matches the byte count under a one-byte-per-character code page. Under a multibyte encoding, "é" takes two bytes, the last byte is dropped, and the stored name reads back wrong. A name longer than 24 characters makes Array.Copy throw. I'll copy the encoded byte count instead, capped at byDwEnrollNumber.Length. That keeps the whole name when it fits and truncates rather than throws when it doesn't. A truncated name may end mid-character, which I accept for now.

The enroll number and password copies have the same character-count pattern, but I'm leaving them alone. I'll rewrite the comment so it describes how the name copy now works and notes that those two copies still count characters. In the existing test, the first user becomes "Anné", and the assertion checks that SSR_GetUserInfo returns exactly "Anné" together with the password, privilege and enabled flag.